Several methods in the navigation controls assign a freshly built object to a local variable only to return it on the next line. The maintainers want these returns written directly so the code reads more cleanly. Behaviour must stay exactly the same.

The image-combining method builds a new BitmapImage from the base source's UriSource string joined to the icon's UriSource string. It stores that in newImageSource and then returns it at once. The variable adds nothing: it is not checked, logged or reused. The same pattern shows up elsewhere, for example a property getter that keeps the result of AssembleEffectiveIconSource in a local, and a drag-visual helper that holds the new Image in result. I will return each expression directly and not touch the logic inside it.

Nothing about behaviour changes. Both casts to BitmapImage stay as they are, so a non-bitmap source still throws InvalidCastException, as the comment says. The no-base path still returns imageSource unchanged. Existing tests that check the joined URI, such as "Images/" plus "left.png", should pass as they are. A check that the cast still throws for a non-BitmapImage source would confirm that the exception behaviour is kept.